When a caller supplies its own colours to the gradient control, the control announces the new brush and refreshes the range labels, but it does not go through the normal redraw path. The result is that the displayed gradient may not match what was announced. Custom colours should be drawn and announced the same way the default ramp is, with the same explicit-Width condition.

Today the setup method builds an image brush from the caller's colours into mGradientBrush and clears mInSetup. It cannot call UpdateGraphics, because UpdateGraphics always rebuilds mGradientBrush from the default ramp through MakeStops over the current slider range. So the setup method copies part of that method by hand. It checks that Width is not NaN, calls UpdateRangeSliderLabels, and raises OnLinearGradientBrushChanged. Whatever else UpdateGraphics does with the brush, most likely the actual redraw, never happens for custom colours. Any later change to UpdateGraphics would also drift away from this copy.

I'll give UpdateGraphics an optional ImageBrush parameter and only build from the default ramp when no brush is passed. The setup method then passes mGradientBrush and relies on the single path. Existing parameterless callers keep their behaviour. Reassigning mGradientBrush to itself does no harm. mInSetup is already false before the call, which probably matters if UpdateGraphics returns early during setup; that is worth checking. A test should set custom colours with an explicit Width and check that the drawn brush and the brush in the event are the caller's. With Width left as NaN, nothing should be redrawn or announced.